Searching the fire extinguisher list empties it completely whenever any one record has a missing Code, Place, TankType, TankSize or TankPosition, or when the list itself contains an empty entry. Users then see no results even though most items match. The search should simply skip empty entries and treat missing fields as blank text, so that every other matching extinguisher still appears.

The filter builds its result list by passing a Where over `_adapter._originalData` into `results.AddRange`. The predicate calls `ToLower()` directly on Code, Place, TankType, TankSize and TankPosition. If any of these is null, or an item itself is null, an exception is thrown while the sequence is enumerated inside AddRange, so nothing is added. The empty catch swallows it and the whole list filters to zero rows. The existing comment already describes this. I would rather fix the predicate than move the try/catch per item, because the catch would still hide real errors. So the predicate first checks that the item is not null, then coalesces each field to an empty string. A null field therefore simply fails to match, and the record can still match on its other fields. Note the extra parentheses: the null check has to cover the whole OR chain.

There is a second weak spot. If `results.Values` never gets set, `PublishResults` would call ToArray on null. I return early in that case. That leaves the current `_items` as they are, which seems better than crashing. Tests should check three things. A list with one record whose fields are null still returns the other matching records. A null entry is skipped. A record with a null Code but a matching Place is still returned.